When music is saved near the end of its last track, it does not resume there on the next start. The saved music time slowly runs ahead of where playback really is. Each time a track ends, the amount an update overshoots the track's end stays in the running total, even though the next track starts from 0. With coarse updates, the error grows with every track change. The saved time can then point past the real spot, or even past the end of the playlist. The saved time should always match the actual position in the shuffled list, so a restart resumes exactly where the player left off.

In the music cycle's update, `playbackTimeCurrent_total` and `playbackTimeCurrent_track` both grow by `dt`. When the track time reaches `currentAudioDuration`, the code stops the track, moves `playbackIndexCurrent` on, and sets the track time to 0. It does not touch the total. The comment claims the total equals the position in the shuffled list, but that only holds if every update lands exactly on a track's end. Any update that goes past the end leaves that extra time in the total, while the next track starts from its beginning. The total is what gets saved as `musicTime`, so the saved value is ahead by the sum of every overshoot since the last wrap. On restart, that time is turned back into a track and an offset, so it lands later than where playback stopped. Near the end of the last track it can probably go past the end of the list altogether.

The fix is to take the overshoot, `playbackTimeCurrent_track - currentAudioDuration`, out of the total at the moment a track ends. I have to do this before the track time is reset to 0. That way the total equals the sum of the finished tracks' durations plus the time into the current one. Another option is to carry the overshoot into the next track, starting it from that offset instead of 0. That would change how tracks begin, and the code and its comment clearly mean each track to start from 0. A third option is to rebuild the total from the durations of the earlier tracks, but that adds work on every track change for no gain. Subtracting the overshoot keeps the current playback behaviour and only corrects the number that gets saved. The wrap after the last track already resets the total, so that branch needs nothing new. I'll reword the comment to say what the total now holds.

For the test I want slow updates. Frames of 0.9 s against 2 s tracks pass each track's end by 0.7 s, so the drift builds up over two track changes. Starting from a saved time of 0 and running eight such frames should leave playback 1.8 s into the third track. I'll destroy the cycle so it saves its time, then start a fresh cycle from that saved flag. The test then checks that the third track is playing at position 1800. An extra 0.9 s frame before the cycle starts probably lines the cycle's updates up with the frames; that still needs a look against how the slow update is scheduled.

Setting up a music cycle is now needed in two tests. I'll pull it into a helper that takes the saved time, sets the seed and time flags, adds the three tracks, and starts playback. The existing test then reads the shuffled paths from the component instead of from a local list.

Both tests write the save file. So deleting `Save.yaml` belongs in `Dispose`, after the frame that destroys the made objects, rather than at the end of one test. That way no saved flags leak between tests.